The preferences dialog class, AppPrefsDialog, does not compile. Its handlers for clearing user settings, clearing saved window placement, and deleting local IFC model files (for the current project or for all projects), along with the shared folder-deletion helper, are all declared as overriding base members. The DynamicGUIDialog base class has no such members to override. I want the class to build again with the same behaviour. Subclasses must still be able to specialise these actions, so the preferences dialog can be used and extended.

AppPrefsDialog derives from DynamicGUIDialog and declares five methods with `override`: MarkDeleteUserSettingsFromRegistry, DeleteProjectLocalIfcFiles, DeleteAllLocalIfcFiles, DeleteFiles and MarkDeleteUserWindowPlacementFromRegistry. These names are specific to this dialog. They write registry flags through FabRegistry, build EDMLocalModelConnectionParameters from oProject, and delete directories. A generic dialog base is unlikely to declare virtual slots for any of them, so the compiler probably rejects each one because there is no suitable method to override. I still want to confirm that DynamicGUIDialog has no members with these names.

One option is to add matching virtual stubs to DynamicGUIDialog. That would push preferences-specific concepts such as IFC files and registry placement into a shared base class, only to satisfy these keywords. The smaller fix is to declare the methods `virtual` here. They become new virtual members rooted in AppPrefsDialog. Anything deriving from this dialog can still override them, and the method bodies stay as they are. The ClipperCallingConvention attributes and the params VO.__Usual[] signatures also stay, so the dynamic GUI callbacks probably still bind by name the same way. That binding is worth checking if dispatch goes through reflection.

I should check whether any other class already overrides these five methods. Making them virtual here works for such subclasses as long as their signatures match. If DynamicGUIDialog does in fact declare one of these names as non-virtual, `virtual` would hide it and trigger a warning, so that also needs a look. A test should show that the class compiles and that calling each handler still has the same effect: DeleteFiles returns early when the folder is missing, and the mark methods write their registry flag, for example DeleteUserWindowPlacementFromRegistry under "Windows". It should also check that a subclass override of DeleteFiles is actually reached.